On devices set to some non-English regions, parsing the player's last PvP defence battle time breaks. It either throws or produces a wrong date, so the defence timer misbehaves. The stored timestamp string should parse the same way on every device, whatever its locale.

In PVPBattlePage, when lastTime is non-empty, I parse it with DateTime.ParseExact using the given format and a null format provider. I then mark the result as DateTimeKind.Local and store it in PvPInfo.lastDefBattleTime. A null provider means the current thread culture is used. Whatever supplies lastTime, probably a server or saved data, uses a fixed layout, not the user's locale. Culture-sensitive parts of the format, such as date or time separators and AM/PM designators if present, can therefore differ on other locales and make ParseExact fail or misread.

The fix is to pass CultureInfo.InvariantCulture as the provider. That is narrower than changing the thread culture globally, and more robust than switching to DateTime.Parse, which would also guess. The empty-string fallback to 1970-01-01 and the Local kind stay as they are. Other ParseExact or ToString calls in the project that touch this timestamp, especially any code that writes it, probably need the same treatment and still need a look. A test should parse a sample string under a non-English culture and get the same DateTime as under an invariant one.